Asking for the surface tension of water ("sigma") gives no real value in any region: every case in the property switch is empty. It should return the IAPWS R1-76 surface tension in mN/m, and -1 above the critical temperature, so sigma can be used like the other properties.

Today the "sigma" branch of the property switch has empty cases for regions 1, 2, 3 and 5. Whatever region is asked for, value keeps its initial value and nothing is computed. Surface tension under IAPWS R1-76 depends only on temperature: sigma = B·tau^mu·(1 + b·tau) with tau = 1 − T/Tc, B = 235.8 mN/m, b = −0.625 and mu = 1.256. So I put one SurfaceTensionCalc(temperature) in the IAPWS class next to the other release-based fits, such as the R9-97 refractive index, and call it from every region case. I don't write a separate formula per region. Above Tc there is no liquid–vapour interface, so it returns −1, the same sentinel the other unsupported properties use. At exactly Tc, tau is 0 and the result comes out as 0. I add no guard below the triple point.

Tests should check the R1-76 values at 300, 373.15, 500, 600 and 640 K to a relative error of 1e-4. They should also assert −1 at 2000 K in region 5 and at 700 K in region 2. The example program prints calculator.Sigma1, so I still need to check where that field gets filled.